When a user creates a new point shapefile over an existing layer's file and confirms the overwrite prompt, the map keeps the old layer and adds a second entry for the same file. The layer tree shows duplicates and the saved map file lists the shapefile twice. Overwriting should replace the existing layer, so the map holds exactly one layer for that file.

Today AddNewLayer creates a layer from the path and inserts it at the end of layers. It never checks whether a layer already points at that file. So when createPointShapeFile_Click writes over an existing shapefile and the user answers OK to the overwrite question, the map ends up with two layers for one path. I want AddNewLayer to first look for a layer whose GetFilePath matches the full form of the new path, remove it with RemoveLayer, and then insert as before. The comparison is case-insensitive, since Windows paths are. Normalizing through Path.GetFullPath covers relative input, and this probably assumes GetFilePath already returns a full path, which I still need to confirm. Doing this in AddNewLayer means every caller gets it, not just the point-shapefile handler.

The test reuses the existing Roads/Trees setup. It recreates Trees at pointPath, confirms the overwrite and cancels the attributes dialog. It then asserts that the tree view shows exactly Roads and Trees and that the saved map file contains "Trees.shp" once. It also checks that the replacement layer at index 1 has no LayerAttributes, which shows the old layer is really gone. The index-1 check relies on the new layer being appended at the end after the old one is removed.